The report forms, including the group settings form (FrmGroup), cast the shared main object back to GARRERIAMainBase on nearly every access, sometimes several times in one statement. This makes simple lines such as the combo-filling loops long and hard to read, and it repeats the same assumption about the object's concrete type in many places. I want these forms to reach DbMain, ResourceManager, TableManager and BuildParameterName directly through base.GARRERIAMain, with no casts. The forms must load, bind parameters, and fill the combos exactly as they do today.

Today FrmGroup loads its data in two steps. First it builds a query on Table_GroupField, binds Report_ID as a parameter whose name comes from BuildParameterName, and adds each row's Table_Column_ID and display name to all five group combos in the same order. Then it loads the [Table] list ordered by Table_ID and fills the five Category_00x_Con_2 combos after a leading empty item. Every access to DbMain, ResourceManager, TableManager and BuildParameterName goes through ((GARRERIAMainBase)base.GARRERIAMain). In each loop that means five casts per row, and the real argument of each Items.Add call is buried.

The cause is that the form was written as if base.GARRERIAMain had a narrower static type than the members it needs. The same pattern runs through the other report-base forms. Some of them already call base.GARRERIAMain.SecurityManager without a cast, so the property exposes at least some members directly. For these edits to compile, the property's declared type must also expose DbMain, ResourceManager, TableManager and BuildParameterName. I still need to confirm that in the base form, or make it so there. Dropping the casts is only honest if the type system carries that guarantee.

I could keep the casts and hoist one typed local per method, something like "var main = (GARRERIAMainBase)base.GARRERIAMain". That would shorten the lines, but it keeps the assumption that the object has a particular concrete type, and it would have to be repeated in every method of every form. Relying on the property's own type removes the assumption in one place, and the call sites become plain member access. So I am removing the casts outright rather than caching them, and doing it the same way across the sibling forms so the codebase stays consistent.

One behavioural edge needs thought. Each cast used to be a runtime check that threw InvalidCastException if the main object was not a GARRERIAMainBase. With the casts gone, that check disappears. This is fine only if every object assigned to the property already satisfies its declared type, which the compiler now enforces. Otherwise nothing changes:
- the SQL text and the ordering by Table_Column_ID and Table_ID stay the same
- Report_ID is still bound as a DbType.Object parameter
- the "HistoryFoundGroupField" and "Table" table names stay the same
- the empty first item in the table combos stays in place

I must keep BuildParameterName called on the main object itself in this form, as it is now. A sibling form calls it through DbMain, and I should not quietly switch one form to the other's variant.

Beyond FrmGroup, the other report-base forms need the same treatment. The expressions to update include:
- TableManager.LoadLocalizedTableDefinition
- MsgManager.Localize
- IdManager and OrgManager with UserInfo
- SystemVars
- TableManager.GetSequenceName

In one file the access is GARRERIAMain without base., and the cast should go there too. Files not yet checked should be searched for the leftover cast pattern, so the change is complete rather than partial.

For testing, the main gate is that everything compiles with no casts left. The real check is that FrmGroup, opened for a report, shows the same items in the same order in all five group combos and all five table combos, with the empty entry first in the table combos. Saved Group_Field and Group_Table selections should restore to the same indices as before. A report whose Report_ID matches no Table_GroupField rows should still open with empty group combos and no error.